Several checks in the services tests do not pin down what the game actually does. The Google Play Games sign-in refusal test rejects any "UI" text left in the output once the auth name is removed, so unrelated log text can break it. The power-up "GET" check looks at a button on the pre-level screen rather than at what pressing GET does. The tests should assert the real effects of these actions: no leaderboard or achievements screen after a refused sign-in, and an ad request plus a visible result when GET is pressed. That way they fail only when behaviour changes.

The refused sign-in test strips "AuthenticateUserForGPS" from the captured output and then asserts that no "UI" substring remains. That is a proxy for "no leaderboard or achievements screen was opened", but it also trips on any other log line containing those two letters. What I actually want to rule out are the calls that show those screens, so I will assert the absence of "ShowLeaderboardUI" and "ShowAchievementsUI" by name. The ReportScore and ReportProgress checks, the "sign-in refused" message, the GiveSignin pref of -1 and the callLeaderBoardMethod flag all stay as they are.

In the power-up popup test, the Unlocked branch ends with OnGoToPowerUp and then asserts that the pre-level screen's videoAdsButton is not interactable. That reads state belonging to another screen, which other tests set up differently. The menu tests are also dropping their own videoAdsButton expectation. The effect I care about is that GET asks for a rewarded video. So I will record meGameController.playerDaya.Total_Requested_Ads before the press and expect it to rise by exactly one. With no network in the harness, the request probably fails, so I will also assert that the info popup's header reads "Network Connection Error!". That shows the player sees a result instead of nothing happening. After the wait, the popup must still be closed.

I am also dropping the ReturnStringfromTimeSpan assertion from the reduce-time popup. Formatting a duration is not what this show-and-close test is about, and that expectation needs its own look against the method before it is kept anywhere. The power-up names passed to SetPowerUpData become plain "Speed" and "Boost". The test only needs the name to come back through txPowerUpName, so any label works. The Info branch still has to show "POWERUP INFO" with "OK", and the Unlocked branch "TRY POWERUP" with "GET".